On the retain invoice form, the button named BtnProj is labelled "Export", but clicking it does not export anything. It runs the grid's key handling, which probably removes a detail row. The label misleads users about what the button does, so it should read "Delete".

In the form setup, BtnProj gets its size, tab index and TabStop = false, and its Text is set to "Export". Its Click event is wired to Grid_KeyDown, the same handler the detail grid appears to use for keystrokes. A button sharing a key-down handler is most likely there to trigger the grid's row deletion. I still need to check what Grid_KeyDown does when the sender is the button rather than a key event. If it really deletes rows, the caption is simply wrong, and users may lose detail lines while expecting a file export.

The smallest honest fix is to change the caption to "Delete" and leave the wiring alone. Adding a real export would be a separate feature with no basis in this form. The width stays at 75, which should still fit the new word. Other captions are plain literals, so no resource table needs updating. A test should assert the button text is "Delete" and that clicking it removes the selected detail row.